Each Bluetooth callback reads BluetoothConstant.BluetoothStatus through a different set of names: _PROGRESS, _NOTFOUND, _SUCCESS, SyncDone, ScanTimedOut, Stepping, Info and others. The same outcome looks different in every screen. One consistent vocabulary for these outcomes is needed so the callbacks are readable and stay in step with the Bluetooth manager.

This callback switches on response.StatusCode using _PROGRESS, _NOTFOUND and _SUCCESS. The other screens use their own names for the same three outcomes. In this file, _PROGRESS holds the success path, _NOTFOUND holds the failure path, and _SUCCESS holds the intermediate state update. That mismatch between name and meaning is the cause of the confusion. I am moving every callback onto a shared set in BluetoothStatus: SUCCESS, FAILED and STATE_CHANGE, plus VALUE_CHANGE where a live value comes in. Here _PROGRESS becomes SUCCESS, _NOTFOUND becomes FAILED and _SUCCESS becomes STATE_CHANGE. I map by what each branch does, not by the old name, so the UI work inside each case stays as it is.

The enum renames mean every switch across the project has to move together, and so do the DeviceType.Band → BAND and BluetoothProgress renames. I still need to confirm that the manager now raises these exact values at the matching points. A test should send SUCCESS, FAILED and STATE_CHANGE responses to this callback and check that each reaches the intended UI branch.